The order model code uses vague local names that make the queue-draining and table-setup logic harder to follow than it should be. In the order-queue loops, a variable called `flag` records whether an entry was taken from `mOrdersQueue`, and the name says nothing about that. The data-table setup methods build the primary-key array in a variable called `dctmp`. I want these locals renamed so their purpose is obvious on first read. Behaviour must not change. The goal is simply to make the synchronisation code easier to review and maintain.

In this class, two methods drain `mOrdersQueue` under `mOrdersPtrLock`. Both use a local boolean named `flag`. The bulk loop starts each iteration with it set to false and sets it to true after taking an entry while `mOrdersQueue.Count > 0`. It then breaks when `flag` is still false. `SyncOrderData` follows the same pattern for a single dequeue and returns false when nothing was taken. In both places the boolean means exactly one thing: whether this pass removed an item from the queue. The name `flag` hides that, so a reader has to trace the lock block to learn what the later `if (!flag)` is testing.

I'm renaming it to `dequeued` in both methods. That turns the exit checks into `if (!dequeued) break;` and `if (!dequeued) return false;`, which read the way the logic works. I thought about restructuring the loops so the flag goes away, for example by having a helper return the dequeued entry or a try-dequeue style call. That would change control flow around the lock, and the bulk loop's comments describe precise semantics. Entries are keyed by `SysOrderID` in `errorCodePtrs`, only the last queued state per order reaches the tables, and updates apply in ascending `SysOrderID` order. I don't want to touch that as part of a naming cleanup, so a pure rename is the lower-risk choice.

The same reasoning applies to the three table-initialisation methods for `mUnTradedOrderDataTable`, `mOrderDataTable` and `mOptionExecOrderDataTable`. Each builds a one-element `DataColumn` array from the `Id` column, assigns it to `PrimaryKey`, and then sets `DefaultView.Sort` to `mSortStr`. The array is called `dctmp` in all three. Renaming it to `keys` makes clear that it is the primary-key column set. I could have collapsed each one into an inline array initialiser. I'm keeping the existing three-statement shape so the only change is the identifier and the methods stay easy to compare side by side.

There are few edge cases because each name is local to its method. I need to make sure neither new name clashes with an existing local or field in those scopes. In the bulk loop, `dequeued` is declared inside the `while` body. That keeps its per-iteration reset, which the break condition depends on. In `SyncOrderData` it stays at method scope, alongside `item`, `ptr` and `errorCode`. I also need to catch every use. Each method has one declaration, one assignment and one read, and a missed occurrence would simply fail to compile, which is a useful safety net.

No other files are changing in the same pass, though they probably contain the same `flag` and `dctmp` patterns. Beyond that, I don't expect anything else to need updating. These are locals, so no callers, serialisation or data binding can depend on them. The column names and the `Id` primary key stay as they are.

For testing, the point is to show that nothing observable moved. `SyncOrderData` should still return false on an empty queue. For a queued entry it should still go on to process the dequeued error code and pointer. A test of the bulk drain should confirm that several queued states for one `SysOrderID` still collapse to the last one. Each of the three tables should still have `Id` as its sole primary key and `mSortStr` as its default view sort.